The action tests build their drawing view on a private stub native view of their own. That copy drifts from the test view the other view tests already use. The action fixture should sit on that shared test view instead, so all tests run against one view setup.

Right now ActionView declares a nested TestNativeView. It has a null canvas, fixed 400 by 300 bounds and empty SetNeedsDisplay and ScrollBy. The fixture wraps it in a new StandardDrawingViewDelegate, assigns a fresh StandardDrawing, and adds the two rectangles and the oval. This duplicates what the style test view already sets up. I'll take the View from a new StyleTestView and drop the nested class. I'll also drop the Drawing assignment, which assumes that view already carries an empty StandardDrawing. I need to confirm that, and confirm its bounds suit any action that reads the view size.

This goes with trimming the view and rectangle API: ToggleSelection, ZoomToFit and SelectionBounds leave the interface, and the geometry test loses Intersection and Contains. So the pack test can no longer lean on Intersection. It should test overlap directly from x, y and getMaxX/getMaxY, with strict comparisons so that touching edges do not count. The existing assertions on X after packing and on Box after undo should still pin the behaviour.